The player entity code uses raw hex literals for collision masks. The item-drop trace and the player's own collision flags use 0x00030002, and the third-person and first-person camera traces use 0x00020000. Nobody reading these calls can tell which categories or contents they stand for, and they can silently drift from the shared definitions used elsewhere. Replace them with the project's named mask and contents constants, keeping the same collision behaviour.

Right now the drop-position trace builds a local collisionMask of 0x00030002 and passes it to traceLocation.castLine. init() sets collisionFlags to the same literal. Both camera updates call cameraLocation.castLine with 0x00020000, one with trace mode 2 and one with mode 1. These are probably "everything the player collides with" and "solid world geometry only", but the numbers don't say so. If the category bit layout ever changes, these sites would be missed. I want the drop trace and collisionFlags to use EntityDefines.ENTITY_CATEGORY_MASK_ALL, and the camera traces to use Flag.CONTENTS_SOLID. Those names already exist elsewhere in the project, so I'm not inventing new constants local to this file. That also removes the throwaway collisionMask variable.

The main risk is a quiet behaviour change. I still need to check that ENTITY_CATEGORY_MASK_ALL really equals 0x00030002 and CONTENTS_SOLID equals 0x00020000. I also need to confirm their types are accepted by castLine's mask parameter and by collisionFlags without a cast. If MASK_ALL is actually wider, the drop trace and collisionFlags could start hitting categories they used to ignore. A test, or at least an assertion, should pin the two constants to their old values. Ideally it should also check that a camera trace against an entity-only obstacle still passes through, and that a dropped item still lands on both world and entity surfaces. Other files with the same literals are worth grepping for, but they can be a separate change.